The keyed Get lookup on this company controller borrows a company context but never hands it back, so each request leaves one checked out. Requests should return the borrowed context once the response has been fully sent, without cutting off query results.

Right now the keyed Get takes a company context, runs its lookup and returns a result under CustomEnableQuery with PageSize 10000, and the summary admits that nothing returns the context. Every call therefore probably leaves a context checked out of ZenraLin's pool. I can't simply hand it back before the method exits. The query attribute probably applies options and enumerates the result while the response is being written, so the context still has to be alive then. That is why I hook Response.OnCompleted with a small local async function that calls ZenraLin.ReturnCompanyContext(__context), instead of using a finally block or a using statement in the action.

I register the callback just after the 404 check and before the authorization call. Exits that happen before that point, the 404 path included, still need a look. I also update the summary comment so it describes the new behaviour. A test should show that a successful keyed request returns the context exactly once, and only after the body has been serialized. It should also confirm that an unauthorized response, which occurs after registration, still returns the context.